MissionTests and CampaignTests each carry their own copy of the same startup code: boot a shared game to the title with a fresh profile, then clear it. They also each have a private Top helper. Keeping these in step by hand is error-prone. One shared version is wanted so both classes stay consistent.

Right now the MissionTests constructor rebuilds the shared ScreenManager only when it is null, no longer matches Assets.screenManager, or its App has closed. It pumps Update until the top screen is "NewGameScreen", clicking the first menu button of that screen, then calls KillAllScreens and runs two frames. CampaignTests does the same, differing only in the frame length it passes (1 / 30f against Frame). Both use a reflection-based Top<T> on the private "screens" field.

I will move this into the common test helper as a static that takes the shared field by ref, the args and the frame length, and returns the game. Passing the frame in keeps each class's own timing. Top must also become shared and take the ScreenManager as a parameter, so every Top<T>() call in CampaignTests becomes Top<T>(game). I'll leave Frames in each class. A test should confirm that a second constructor call reuses the same instance and starts from an empty screen stack.